Printed output from the tournament program is misplaced when it runs under Mono, for example on Linux or macOS. Text on the printed pages does not land where the layout puts it. It drifts outward from where it belongs, so titles, headers and tables are pushed out of position and can run off the page. Every printout is affected, including the seating list, and it breaks printing on those platforms. Printouts should land in the same place under Mono as they do on Windows, inside even 50-unit margins. Windows output must not get worse.

Each print-page handler in this form follows the same steps. It sets `e.PageSettings.Margins` to 50 on every side. It then builds `outerPageArea` from `e.PageSettings.PrintableArea`, adding the margins to its left and top and taking both margins off its width and height. Every title, header and table is laid out from that rectangle using Arial fonts at fixed point sizes. One handler then divides the area's height by 4. The seating list shares a handler with another document and checks whether `DocumentName` contains "Seat Players". There are five of these handlers, and all five repeat the margin and rectangle code.

The fault is in how Mono renders. On a printer graphics context in the default Display unit, Mono draws text at 100/72 of the intended coordinates. It appears to treat hundredths of an inch as points. It places text correctly when the page unit is `GraphicsUnit.Point`. So on Mono I want to switch the page unit to points and apply a 0.72 scale transform. The layout can then keep working in hundredths of an inch, and 100 of them map to 72 points, which is one inch. This changes the coordinate system once, and every string the handler draws after that lands in the right place. The alternative is to convert each coordinate and rectangle by hand at every `DrawString` call across five handlers. That approach is error-prone and would clutter the Windows path for no gain.

The fix should apply only on Mono. I detect it with `Type.GetType("Mono.Runtime") != null`. On Windows the helper does nothing, so the existing unit and transform stay as they are. I will write it as one small static helper that takes the `Graphics`. Each handler calls it right after setting the margins and before it measures or draws anything. The order matters: the helper has to run before any `MeasureString` or `DrawString` in the handler. Otherwise those measurements would be taken in the wrong unit.

I am also basing `outerPageArea` on `e.PageBounds` instead of `PrintableArea`. `PrintableArea` already carries the printer's hard-margin offset. The graphics origin for printing is probably already at the printable corner, so adding `PrintableArea.Left` and `Top` likely counts that offset twice. Its size also varies between drivers and platforms. `PageBounds` is the full sheet starting at its origin, so applying the 50-unit margins to it gives the same logical box on every platform. The handler that quarters the height keeps doing that, now on the new rectangle.

I still need to check a few things. No other print path in the project should rely on the old `PrintableArea` maths. The `Font` objects should be created in points rather than a unit that the scale would distort; they are created as Arial with sizes only, which probably means points. Lines and rectangles that are drawn will also be scaled, which is what I want. Separately, some pairing checks now handle a missing player when reading `DropRound` and count that player as active. That change fixes a crash and is unrelated to printing.

Printing is hard to test automatically. The helper can be tested on a `Graphics` created from a bitmap. Outside Mono, `PageUnit` and `Transform` must be left untouched. Under Mono, `PageUnit` must be `Point` and the transform must be a uniform 0.72 scale. A further check could compute `outerPageArea` for a known `PageBounds` and confirm that it sits 50 units in from every edge. A real test print on Linux, and one on Windows, is still needed to confirm the placement.